The workbook writer has no way to produce the COUNTRY record (id 140). The record should carry the user interface's country code, taken from a given culture, and the workbook's own country. When no workbook country is set, it should repeat the interface code. Without this record, written files lack locale information that readers expect.

LocaleMapper is a packet type that already knows how to map a culture to a country code. GetRegionCode maps one region name to 32 and falls back to the language code for every other region or on any exception. GetLanguageCode is there too. What it lacks is a constructor that builds the actual record. I'll add one that takes a CultureInfo and an anj.LanguageId. It sets packet id 140 and a 4-byte payload: the interface code in the first two bytes and the workbook code in the last two, both through BitConverter.

For the interface code, I'll default to 1 when the culture is null. Otherwise I build a RegionInfo from culture.Name. That constructor throws for neutral or invariant cultures, so I catch the exception and use GetLanguageCode instead. The workbook code is the country unless it is LanguageId.None, in which case it copies the interface code. Callers that write the workbook globals probably still need a look so they emit this record.

Tests should pin down three things:
- a null culture gives 1 in both fields,
- a neutral culture falls back to the language code,
- a set country lands in bytes 2–3 while the interface code stays in bytes 0–1.